In the stop-loss dialog, ShowOutputValues and okBt_Click first copy methodListBox.SelectedIndex into a local variable that is used only once. This adds noise to otherwise simple handlers. Read the selection directly so the code stays short and matches the quantity dialog, with behaviour unchanged.

In this view, ShowOutputValues assigns methodListBox.SelectedIndex to a local methodType and switches on it. okBt_Click does the same and then compares methodType against (int)STOP_LOSS_METHODS.TWO_STOP_LOSS_FIXED_PT before reading quantity from the 2% rule's text box. Each local is read exactly once, so it gives no caching benefit and no clearer name. It is just an extra line. The quantity-method view has the same pattern with a local called index, and I'm cleaning that one up in the same way so the two dialogs read alike.

I'll switch and compare on methodListBox.SelectedIndex directly. Nothing else in either method reads those locals, and the property is read once per call either way, so behaviour doesn't change, including when SelectedIndex is -1. No other code depends on these locals. The existing behaviour worth pinning down in a test is that quantity updates on OK only when the 2% rule is selected.